After a player claims the season ranking reward, the reward button stays clickable. The page is not refreshed after the claim, so the screen looks as if the reward can still be taken. Once the claim succeeds, the button should show as not interactable.

At the moment the button's interactable state is set in one place, SetSeasonRankingRewardBtnActivation, and it comes straight from _rankingVm.IsWhetherRankingReward(). RequestRankingReward waits on the request. On success it only opens the notify popup with the Ranking_PopupMsg_Reward text, and the view is not rebuilt. So RewardedBtn keeps whatever state it had before the claim and stays clickable. I could rebuild the view after the claim or call the activation method again. That would only help if the view model already reports the reward as claimed at that point, and I would still need to check that. Turning the button off directly when the request succeeds is the smaller change and does not depend on that.

I only change the button inside the success branch. A failed request leaves it untouched, so the player can try again. The comments in both methods that say the request does not touch the button are now wrong and need rewording. The ranking UI test should check that after claiming, the output shows RewardedBtn as "[button, not interactable]" just before the reward chart section. That check replaces the old assertion on the "이미 받았습니다." textInfo.